The `Students` test class has a test that starts as a teacher, plays as a student with the child lock on, logs out from settings and expects a return to `ViewLogin`. This scenario is no longer wanted in the suite, so the test should go and the rest of the class stay as it is.

At present `ATeacherPlayingAsAStudentWithTheChildLockOnQuitsToTheLogin` signs in as "tom" with a "b-navio-l1" subscription and closes the popup. It then clicks through `buttonSelect`, `_buttonStudentPractice`, `playAsTeacherButton` and `yesChildLockButton` to reach `ViewUnits`, opens `OverlayStudentTeacherSettings`, clicks `_buttonLogout` and waits up to 60 for `ViewLogin`. It depends on a long chain of UI button names and on a logout path through the child lock. If this flow no longer belongs in the suite, keeping the test means it fails or tests the wrong thing.

I will delete the whole test method rather than rewrite its steps. The task asks to drop the scenario, not change what it expects. The tests before it in the class, such as the one checking `musicSlider`, stay as they are. If the child-lock logout still needs coverage, that should come later from a test that matches whatever the intended behaviour is, and where that behaviour lives probably still needs a look.